In the local database field editor, a substitution list can contain a bracketed group with no separator, such as "[ab]". Today that kind of entry is not reliably rejected. Such input should be refused with an error popup, and the field should keep the last valid substitution list so that bad input never overwrites good data.

The only change is to the test file, so the behaviour I want to pin down should already exist, or needs a look, in the Substitutions setter of LocalDatabaseFieldViewModel. The test builds the view model around a new LocalDatabaseField with a null second argument. It first assigns a valid list, "[0|O] [1|I]", and then assigns "[ab] [c|d|e]". In that second value the first group has no pipe separator, while the last group has two. The test expects Substitutions to still return the first list afterwards. Because the setter probably reports through MessageHandler.SendPopupError, the test sets a no-op handler with ??= so that it runs headless and does not overwrite a handler another test may have installed.

Checking the resulting value is better than checking whether a popup was raised. It states the contract that matters: a refused input leaves the stored list unchanged, and a partial parse never leaks in. Running a valid assignment first also shows that the setter writes to the model under normal conditions. I am not asserting how "[c|d|e]" is treated on its own. The test only relies on "[ab]" being invalid, which is enough to make the whole string be refused.